Opening a chat from a character, for example from a contact entry, does nothing. The main view accepts the call but shows no chat page. It should open that character's conversation, the same way picking a row in the chat list does.

Right now ContactsMainView has two ShowChatDetails overloads. The one that takes a Conversation presumably opens the detail page. The one that takes a Common.Content.Character has an empty body, so any caller that only has a character gets nothing. The main view has no way to go from a character to its conversation. The conversation source now lives in Common.ConversationRepository, the same repository ChatListView uses to build its rows. So I will inject it into Construct next to the character repository, player controller and sound manager. The character overload can then look up GetConversationForCharacter and forward to the Conversation overload. That keeps one path that actually opens the page, rather than duplicating the detail setup.

Edge case: a character may have no conversation yet. I still need to check what GetConversationForCharacter returns then, and whether the Conversation overload copes with a null. The Zenject bindings also need a look to confirm the repository is bound where this view is injected.

A test should pin down that calling it with a character opens the detail page with that character's conversation.